Converting CSV or JSON to Excel gives different results depending on the machine's regional settings. On systems that use a comma as the decimal separator, values like "3.14" are misread or left as text. XML elements in a namespace also come out as empty cells. Conversions should be locale-independent, and namespaced XML data should be filled in correctly.

The two tabular import paths infer a cell's type by calling double.TryParse with no culture. That means the current thread culture is used. Under a locale such as German, "1.5" is parsed with "." as a grouping separator, or it fails and falls through to DateTime.TryParse. The data files use the invariant dot format, so I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts signs, a decimal point and exponents but not thousands separators, which keeps "1,000" from being silently read as a number. DateTime.TryParse stays culture-sensitive. I'm leaving it alone for now.

In the XML path, element.Element(header) matches on the full XName. When the document has a default namespace, a bare header string never matches, so every value comes back empty. Matching children on Name.LocalName fixes that without having to work out the namespace. The tradeoff is that the first match wins if two namespaces share a local name. Tests should cover "3.14" under a comma-decimal culture and a namespaced XML element. The file probably needs using directives for System.Globalization and System.Linq if they aren't there already.